When the REP receives a new employee list, entries whose PIS fails the check digit are still accepted and loaded. The list should reject such employees and keep the valid ones, because a bad PIS should never reach the REP.

The list test ListaNova_RecarregaOsEmpregadosDoRep only sends Carla, who has no PIS, and Davi, who has a valid PIS number, so it never checks rejection. In the list path, the acceptance condition is IsPis on the 11 digits after the first character, or the numeric PIS length being different from 12. An 11-digit PIS padded to 12 characters probably loses its leading zero in Convert.ToInt64, so the length test is true and almost any PIS gets through. The fix makes the length clause require exactly 12 digits. The Maria fixture in the other test also needs a PIS that passes the check digit, and the IsPis doc example needs correcting.

For this test I add an employee, Eva, whose PIS 96000000049 fails the check digit and is only 11 digits. The test keeps expecting only Carla's and Davi's CPF on the REP, with no pending tasks. That proves Eva is dropped while the rest of the list still loads.